The quick upgrades window is covered by a test that drives it from code. That test fakes its setup: it sets the unlocked level directly, calls SetReqRating and SetTargetTime itself, and sends ClickAction messages to items. So it does not show that the window works the way a player meets it, opened from the map for a boss race. I want the coverage to come from a real map flow with real taps: open the window, try stages, close it with Escape, check the restore, then race. The old synthetic test in the cars tests should go.

Today QuickUpgradesChangeStagesAndRestoreOnHide in CarsTests builds its own state. It unlocks engine level 3, picks stage 1, and feeds the window a required rating and a target time by hand. It then sends ClickAction to items and calls Hide() directly. It does check the right things: stage changes, the difficulty id, the rating text, the power bar scale, where the dot sits, the race button state, and that suppressAutomaticFitting is set while the window is open and cleared after. But none of it goes through the window being opened or closed by the game itself.

Rather than keep both, I'm folding these checks into the MapTests flow. That test already reaches the quick upgrades window through StartGame, a boss step and taps. I'm renaming it to say what it now covers. After it opens, I assert that suppressAutomaticFitting is on. I check the requirement text "230" and difficulty_easy. Then I tap a tires item and an engine item and confirm both go to used level 0. The rating and power bar should update, dots[3] should line up with engine item 0, and the race button should become enabled. Pressing Escape and stepping the engine must close the window and clear suppression. It must also restore engine back to its earlier stage 5. Tapping back in then confirms the race still starts with the expected race data.

One edge case is that the close path here is Escape, not Hide() called directly. So the restore has to hold on that real path too, which the new assertions pin down. With the map test doing all of this, the CarsTests method is redundant and I'm deleting it. The test above it in CarsTests stays as it is.